A passenger-type service rule never reaches the child passenger in a search. Children in a search are priced under the CNN pax type, but the service-fee code looks for CHD, so a child's CHDAmount or CHD percentage is never applied. The child row gets no child gross service fee, and its total omits the fee. Children should receive the rule's child fee the same way adults receive theirs, so that fares shown and charged are correct.

Right now the service-rule loop explicitly excludes objPriceLoop.PaxType equal to CNN from fee application, together with INS, LBR, YTH, SRC and STU. The passenger-type branches then compare against CHD for the child amount and percentage paths. Price rows for children carry CNN, so they are filtered out before the rule loop runs. Even if they got through, they would not match the CHD branch. I think the cause is a mismatch between the pax code the search emits and the one this code expects. I'll drop CNN from the exclusion list and switch both CHD comparisons in this file, the one near the ADT percentage branch and the one in the later jServiceCnt loop, to CNN. I'm not adding CHD as an alternative alongside CNN, because the child price row uses CNN. The other file that reads priceInfo.PaxType to pick EquivPrice_CHD, TotalPrice_CHD and countryServiceFeeChild has the same CHD check and needs the same switch. I'll fix the comment that names the percentage branches too. Other CHD checks elsewhere in the project probably need a look as well.

The test should run ApplyServiceFee with an active PassengerType GrossServiceFee rule carrying ADTAmount 20 and CHDAmount 10. It should use an adult row and a CNN child row, then assert gross fees of 20 and 10 and a child TotalPrice of 210 on an EquivPrice of 200.